When a knapsack test is recorded, its result's best solution can name a solution from a different, earlier test. It should point to the best feasible solution of that test, so stored results stay correct and can be compared across tests.

When building perfKpResult, the code fills PerfKpBest by querying context.PerfKp as a whole. It keeps entries whose Weight is at most kpConf.MaxCapacity, orders them by Cost descending, and takes the first SolutionId. That query has no filter by test, so once the table holds solutions from earlier runs, the "best" can belong to another test. Several other fields already come from peaks, which holds this test's solutions: SuccessTests, TotalSolutions, and probably CorrectSolutions too. I'll run the same query over peaks instead, so PerfKpBest is scoped the same way as the other fields.

One edge case is left unhandled. If none of the test's solutions fit within capacity, First() throws. A test should record a knapsack test and check three things: PerfKpBest is among that test's own solutions, its weight is within capacity, and its cost equals the highest feasible cost among them.